Message processing in the coordinator misbehaves in three ways. When processing fails, the rules loaded for that message are never closed, so their resources leak. When two threads load the same infringed rule at once, the second overwrites the cache entry the first already stored, which leaves a duplicate rule wrapper behind. Finally, the already-processed check skips the wrong plugins: plugin 1 is treated as done when the stored list holds only 12. Failures should release their rules, the cache should keep one entry per rule, and only plugins actually listed should be skipped.

In ProcessMessage the local hashRules table is declared inside the inner try, at the start of rule loading. The catch that logs PluginProcessingFailed therefore cannot see it, and any IRule objects collected before the exception are simply dropped without Close. I'll move the declaration up beside `Item item = null`, before the inner try. Then, at the end of the catch, after the logging, I'll close every value in it. I only add this to the failure path. I assume the success path already hands off or closes these rules, but that still needs a look so nothing gets closed twice.

The cache path reads under a reader lock and upgrades with UpgradeToWriterLock. The existing comment already says the upgrade is not atomic, so another thread can insert the same threatinfringedruleid in between. The code then builds a new CachedRule anyway and overwrites the entry. Instead, once I hold the writer lock, I'll re-read _hashRules, reuse the entry if one exists, and only wrap the rule when none does. I prefer this to a writer lock taken up front, because that would serialise every lookup. The freshly loaded config rule is probably still closed by the code that follows, as the comment says. I should check that holds when the rule is not the one wrapped.

The skip test uses IndexOf on the decimal PluginID, so any ID that is a substring of another listed ID matches. I'll prefix the stored string with ";" and search for ";ID;". This assumes each stored entry ends in a semicolon, as the "ID;" format suggests. The writer of that list needs checking, because an entry without a trailing ";" would never match. The empty-list guard stays as it is.

Tests should cover three cases. First, IDs 1 and 12 with the list "12;" must not skip plugin 1. Second, a forced processing exception must close the loaded rules. Third, two threads racing on one rule ID must end with a single cached instance.